In the procurement views, the purchase-order row objects do not refresh on screen when their values change after first load. Date, PO number, supplier, total, company name and year can go stale because the change notifications do not name the properties the bindings watch. Each setter should announce a change under its own public property name, so bound controls update at once and users are not looking at outdated order data.

Both row classes raise OnPropertyChanged from each setter with a string literal. Most of those literals are the private field names: "poNumber", "supplier", "total", "date", "dateYear", "comapnyName". The public properties are PONumber, Supplier, Total and so on. Binding matches the name in PropertyChanged exactly and is case-sensitive, so a notification for "poNumber" never reaches a binding on PONumber, and the UI keeps the old value. In the first class the setter that assigns createdDate raises "CreatedDate". The name I am moving it to is "Date", which is probably the public property that wraps createdDate there. That is inferred, so I need to check the property's declaration before relying on it.

I am correcting the string literals in place instead of moving to CallerMemberName or nameof. The file already uses the literal form throughout, and a focused name fix keeps the change small and easy to review. Switching to nameof would guard against future typos and is worth doing later. The misspelled field comapnyName is left alone because it is private. The notification should carry the public name, which I expect is spelled CompanyName. I still need to confirm the property itself is spelled that way and that the XAML bindings use these same public names. If a binding targets a differently cased or misspelled path, it would still not update.

A test should create each row class, subscribe to PropertyChanged, and set every property in turn. It should then assert that exactly one notification arrives and that its name equals the property's actual name, taken with nameof in the test, so any future mismatch fails.